The test host cannot build the character customizer (the equipment store) or the achievements list, so neither screen can be exercised. Tests need to open the store, select gear, buy it, equip it, see the money and stat bonuses update, and reset the profile. They also need to check that an unlocked achievement pops up once and then appears in the list. Today the achievement popup has no proper pieces, and stat rows come up with no labels. Both scenes should load in the host with enough structure that these flows run end to end.

The scene table maps scene names to builder delegates, and it has no entry for the customizer or the achievements list, so loading either one gives the host nothing to build. Achievements(manager) fills the description and icon arrays and then hands the rest to Fill, skipping gameCenterIntegration and achievementCamera. Fill gives each unset public field its own placeholder child directly under the component's object. For the popup, that probably means the label and sprite do not sit under achievementPanel, so they would not show or hide with it. I will build the popup myself: an inactive "AchievementPopup" with an Animation, plus a label and a sprite as its children. Fill then skips those fields because they are already set. A test can then read "ACHIEVEMENT UNLOCKED!" from the labels while the popup is showing.

Fill has a second gap. When it adds a component for a field, that component's own fields stay empty. A StatRow made for a Stats field would have a null valueLabel and bonusLabel, and UpdateRow would throw on the first refresh. Filling each row by hand would mean listing every row field. Instead, Fill should recurse into what it creates. The public Fill(c, skip) passes depth 0 to a private overload, and a component made at depth 0 is filled once at depth 1 with no skip list. Depth 1 does not recurse further. That keeps the work bounded and avoids loops where types reference each other. Fields that are already set are still left alone at every level.

For the customizer, I attach an EquipmentStoreManager to the UI root and load its items from "Store/OutfitStoreItems". The outfitter and the equipped panel share those items. Each slot sprite on the equipped panel gets a tooltip. The store table and the inventory table are the same shape, so a small helper builds a UIGrid with a UIControllableCenterOnChild. That component reports the centred item to the root with SelectedStoreObject or SelectedInventoryObject. The item prefab carries a button message, a collider, drag contents, a background sprite and a filled EquipmentItem. The buttons are named so tests can click them: Buy (labelled "BUY"), Equip, EquipYes and EquipNo, OpenStore, OpenInventory and ResetProfile. Both answers in the equip-now popup close that popup through UIButtonControlledObject with setActive false.

Order matters here. Everything that needs a particular structure has to be assigned before Fill(store), so that Fill only supplies what is left over. The full-version overlay is an OverlayPopup that gets filled first, because OpenWithTitle writes to titleLabel and descriptionLabel. Only after that is its GameObject set on the store.

The achievements scene reuses Achievements(null) for the manager. It adds an AchievementsSceneNew with a grid that has a key setter, the grid's transform as the button parent, and a button prefab with an "Icon" sprite. It also needs a Back button that sends BackPressed and carries UIButtonKeys. Fill(scene) covers whatever remains.

A test should pin down the following. Buying affordable gloves takes the price off the money and the coin label, records the purchase, and equipping them shows the green bonus on the attack StatRow. The purchase and the equipped gear survive a reload, and resetting the profile returns to the splash scene, removes the save files and restores the default gloves. Gear the player cannot afford, or already owns, leaves the money unchanged. In the demo build, the full-version overlay appears instead of a purchase. An unlocked achievement is saved, shows its popup only the first time, and appears in the list with its icon sprite.